When a numbered file name should carry the number as its last extension (for example "a.txt" becoming "a.txt.N"), asking for the next free name fails instead of returning one. This mode should work like the default one, so callers can number files without changing their names' extensions.

When numberIsLastExtension is true, the extension is set to string.Empty. The code then trims the stem with baseFileName.Remove(baseFileName.Length - extension.Length), which becomes Remove(Length). That is an index one past the last character, and String.Remove probably rejects it with an ArgumentOutOfRangeException. The search-pattern build sits just before the try block, so that exception reaches the caller. The same call appears where the final numbered name is built. Substring(0, length) allows a length equal to the whole string and gives the same result in the default case, so I am replacing both sites with it. I prefer that to special-casing an empty extension.

The test needs a temp folder holding "a.txt", "a.txt.1" and "a.txt.3". It should assert that GetNextNumberedFileName(dir, "a.txt", true) returns "a.txt.4". That checks the mode no longer throws. It also checks that numbering continues past the highest existing number instead of filling the gap at 2. The folder must be deleted in a finally block.